In two response-handling blocks of the identity provider, the structured error parsed from the response body sits in a local named `ex`. That name reads like a caught exception, but it is an `XError` that only becomes an exception on the throw. Renaming it makes the error-first path easier to follow and review.

In both blocks the code parses `resp.Content.ToXError()` into a local called `ex`. If it is not null, the code throws `ex.ToException()`. Only after that does it fall through to the 401 check and the later status mappings. The comment above the first block says the body's structured error wins over the status code. With a name like `ex`, a reader can mistake the value for an already-built exception or think one exception is being rethrown. I want to rename it to `error` in both places and leave the logic, the order of the checks and the thrown result exactly as they are.

I am keeping this to the local name rather than restructuring into a shared helper. Both blocks are near copies, but merging them would change more than the intent calls for. I still need to check that no other local named `error` is in scope in either method, to avoid a clash. Behaviour does not change, so existing tests on error-body precedence should pass untouched.